In the history-window splitting of Mt5McpClient, the window's start point is held in two locals, `rawFrom` and `split`. `split` is misleading because it is the left edge of the window, not the point where the window is cut. The code should read clearly so later maintainers don't misread the bisection logic. Behaviour must stay exactly the same.

When a window's count reaches HistoryLimit, the code copies `window.From` into `rawFrom`. It then sets `split` to `rawFrom ?? DateTime.UnixEpoch` and uses `split` in four places: computing the width in seconds, building the one-second gap message, adding half the width to get `middle`, and pushing the lower half window `(split, middle)`. `rawFrom` is read only once, so it adds nothing. The name `split` suggests the cut point, but the real cut point is `middle`. I'll drop `rawFrom`, read `window.From ?? DateTime.UnixEpoch` straight into one local called `start`, and use it everywhere `split` was used.

Nothing else may change. The `width <= 1` guard and the gap text stay as they are. So do the Pending order: remove the last entry, push the upper half, then push the lower half, so the earlier half is read first. The SaveAsync call keeps its place too. The sync service is getting a similar rename, `Throughput` to `PublishProgress`, for the same readability reason. Existing splitting tests should pass unchanged. A check that an open-ended window still splits from the Unix epoch would confirm the fallback is intact.